Typing a value into the Max version box of an upgrade path and leaving the box does not save it as an undoable step, unlike Min version and the other fields. The edit should be recorded when the box is left, so undo and redo cover it.

In the section's wiring, each editable control hooks its commit event to _OnValidated: uxIncMin and uxIncMax through SelectionChangeCommitted, uxMinVersion and uxLngs through Validated, and the exclude checkbox through Click. The unhooking list mirrors the hooking list. uxMaxVersion is missing from both lists. Leaving it therefore never calls _OnValidated, so a typed maximum version produces no command step. I want Max version to behave exactly like Min version. The fix is to subscribe uxMaxVersion.Validated to _OnValidated next to uxMinVersion, and to unsubscribe it at the matching place in the teardown. If the unsubscribe is left out, a reopened section would probably double-fire or leak the handler.

Because _Load sets values in code, Validated is not raised while loading, so loading still causes no save. A test should open an upgrade path, type into uxMaxVersion, and leave the box. It should then check that exactly one undo step appears, and that undo and redo show the value in the field.